When a saved selection is reloaded on the Table screen, the IO cable dropdown stays editable and shows the pink "unselected" warning even when the saved interface (IF) choice is something other than "(NP)" (none). The IO cable choice doesn't apply in that case. The warning is misleading. It should behave the same way on the other actuator screens.

Right now the restore routine puts the saved values from CmbSelectedItems (If, Dinrail, IoCable) back into the combo boxes and does nothing more. Separately, the background-coloring logic paints View_cmb_IOCableSelect_Table light pink whenever its SelectedItem is null. So if a saved configuration has an IF other than NP, the cable box comes back enabled and empty, and it is flagged as missing input the user shouldn't need to give. My plan is that after the saved values are assigned, I check View_cmb_IFSelect_Table.SelectedItem. If it is non-null and not equal to Properties.Resources.ACTS_CS_00012 + "(NP)", I disable the IO cable box. I also add an IsEnabled check to the pink-background condition, so a disabled, empty box isn't highlighted.

This probably mirrors what the IF selection-changed handler does interactively, but that needs a look. A null IF stays as it is, and the NP string comparison relies on the resource text matching exactly. The same edit goes into the Gripper, Stopper, Guide, Slider, Rotary and Rod screens. A test should restore a non-NP IF and assert that the cable box is disabled and not pink. It should also check that NP or a null IF leaves the box enabled.